The search results grid has three visible faults. If a column has no localised name, re-localising the headers blanks that column's header instead of keeping its text. New columns never show their localised name, even when one exists. After paging forward through a large result set, scrolling up at the top of the vertical scroll bar does not load the earlier page, so those results cannot be reached again. Headers should keep readable text, should prefer the localised name, and scrolling back from the top should page backwards.

All three faults are in the grid code. When headers are re-localised, each column's Text is set to whatever getColumnDisplayName returns. That lookup returns an empty string when the resource is missing, so the header is wiped. The fix is to assign only a non-empty result. The menu localisation in the search control probably needs the same guard, because it also takes ResourceFetcher output without checking it. When a column is created, the lookup result goes into strResourceName, but the following test checks strDisplayName, which the lookup never sets. The localised branch is therefore never taken. I will write the lookup into strDisplayName and test it with string.IsNullOrEmpty. The existing fallback keeps the text from the passed display name, or empty for an image column. strResourceName is probably unused after this, so I should check it.

The scroll handler is attached to the vertical bar, but its paging branch checks ScrollOrientation.HorizontalScroll. Events from that bar will probably never match, so reaching 0 never requests the previous page and reaching Maximum never requests the next. I considered attaching a horizontal handler or removing the check. The intent is clearly vertical, so I will test VerticalScroll and keep the rest of the branch as it is: NewValue 0 is the top, the vertical Maximum is the bottom.

I will also drop the using directives for PrinoVex.Core, SysMVPCommon, ClassDataTable and the SysMessagingItems namespaces, then confirm the file still builds. A test should run a paged mail result with duplicate hash codes, page forward to the end, and raise SmallDecrement events at value 0 with vertical orientation. It should assert that the first shown row steps back a page at a time to the first hit, and that each hit is shown once. Separate assertions should check that a missing resource leaves the header text unchanged.